Two XML doc comments on frmIar_AltInsVtaPdv are still in Spanish. One is on Copia_BKmmddaaaa and the other is on chkVtaHoy_CheckedChanged. The team is moving summaries to English so more people can read them. These two should be translated and keep exactly what they say now, with no change in behavior.

The summary on Copia_BKmmddaaaa says the routine leaves the day's backup (strBKaaaammdd) in TrfIar. It takes the backup from the Pdv backup folder, or from the location's server when the folder does not have it. If there is no backup, bolExisteArch stays False and bolErrTransf is True. The summary on chkVtaHoy_CheckedChanged says today's sale comes from the live Pdv database and not from a backup, so today's date is allowed. Unchecking the box brings back the usual date range. I keep all of these facts as they are and only rewrite them in English. I keep the identifiers strBKaaaammdd, TrfIar, bolExisteArch and bolErrTransf unchanged, because they are real names that readers will search for. I do not rename them to a yyyymmdd style.

Nothing in the code bodies changes, so the compiled behavior is the same. No test needs to pin anything down. The test file's summary is being translated in the same pass, so these wordings should match its terms, such as "day backup" and "point of sale". Other Spanish comments in this form probably still need a look later.